In the print handler of the LEDTest form, the local strings that gather the record list for printing are named "reedtext" and "reedtextt". These names are misspelled and nearly identical, so the code is hard to read and easy to get wrong. They should get clear, distinct names, and printing must behave exactly as it does now.

Right now the print routine points printDlg1.Document at printDoc1. It then walks lstAllRecord.Items and adds each item's ToString() plus "\n" to an accumulating string, and wraps that string in a StringReader assigned to myReader before the dialog is shown. The two locals, reedtext and reedtextt, differ by a single letter. A reader can easily mix up the running total with the per-item line, and the misspelling hides what each one holds.

I'm only renaming them: strPrintText for the buffer and strLine for one record's line. The concatenation, the "\n" separator, the empty starting value and the StringReader hand-off all stay the same. A StringBuilder would be the obvious next step, but that changes more than names, and this is a readability fix, so I'm not doing it here. Both variables are locals, so nothing else in the file should need to change. I'll still search for any other use of these names to be sure. A print or preview run should give the same text as before, including for an empty list.